The login tests each carry their own copy of two helpers: one that reads the text of the visible label with a given name, and one that makes a scratch folder under /Volumes for the licence dialogs. Every licence-dialog test wraps its body in try/finally just to delete that folder, which buries the actual steps two levels deep. Other test classes repeat the label helper as well. I want these tests to read as a flat sequence of steps, with shared helpers and with the scratch folder removed automatically when the test's sandbox is disposed.

Right now LoginTests defines a private Text(name) that takes the first active object with that name and returns its TMP_Text text. It also defines a private VolumesFolder() that ensures /Volumes exists and creates a "vs-t1-" folder with a random eight-character suffix. Three tests use that folder: ExportWritesRequestIntoChosenFolderButNotRootOrVolumes, InstallRefusesWrongSerialAndWrongKey and FileListBrowsesFoldersAndFilesOfTheType. Each one creates it before the Sandbox, opens a try block, builds the sandbox and server inside it, and deletes the folder recursively in finally. The try/finally is there only because the folder lives outside the sandbox root, so the sandbox's own cleanup never reaches it.

The cleanest owner for that folder is the Sandbox. It already removes its root in Dispose, and every test already wraps it in `using var`. So the folder helper moves onto Sandbox as an instance method, Volumes(). It keeps the same /Volumes location and "vs-t1-" prefix, records the path, and Dispose deletes it. Text becomes a public static on Sandbox, built on the existing Shown<TMP_Text>. That is the same "first active object of that name" lookup LoginTests uses today, so its assertions behave as before. A `using static Sandbox;` lets the call sites keep writing Text("TextInfo") unchanged. I could instead have kept a private helper that returns an IDisposable wrapper around the folder. But that adds one more `using` per test, and it leaves the label helper duplicated across classes. Other test classes define their own Text and can probably drop it in favour of the shared one; some of them look names up through Find rather than Shown, so each needs a look before switching.

In each of the three tests the Sandbox is now created first and the folder second, because the folder hangs off the sandbox. The files the install and file-list tests write go straight into the folder path, the same as before. As far as I can tell, the sandbox constructor does nothing with /Volumes, so this reordering should not change what the dialogs list. The `using var server` is declared after the sandbox, so it is still disposed before it, and the folder goes last. System.Threading is unused here and can go.

For edge cases: the file-list test deletes "Gone" inside the folder mid-test, but the folder itself stays, so the recursive delete in Dispose still finds it. Sandbox keeps a single path, so a test that called Volumes() twice would only clean up the last folder. None of these tests do that, but it is worth knowing. The delete in Dispose is not wrapped the way the root delete is, so a failure there would surface rather than be swallowed. That matches the old finally block, which did not swallow it either.

While touching Sandbox, the other suites gain shared helpers at the same time: StartLive, Checkmark and Saved. They are outside this file, and here only Text and Volumes are used. The Rows() helper stays local, because it depends on the FileListContent layout specific to the login scene.

The tests themselves pin the behaviour down: the same assertions on export path messages, request contents, validation failures and file-list rows must still pass with the flattened bodies. What I also want to confirm is that no "vs-t1-" folders remain under /Volumes after the run, including after a failing assertion. That is the guarantee the try/finally gave and that Dispose now has to give.